When the bundle popup lays out its entries, the panel's depth gets overwritten with its vertical position, so it can end up at the wrong z and render oddly. Its close call should also keep working with the popup manager's current hide-window parameter, which callers now name isAbove.

The layout code sets the panel width to childCount * 192 and then centres the panel by moving localPosition.x to minus half that width. The same statement passes localPosition.y as the new z, which is a copy slip. Any panel whose y differs from its z gets pushed forward or back in depth. The fix is to keep z as it is. The centring and the rule that shrinks the scroll view for five or fewer entries stay as they are.

The close handler calls HideWind with the named argument isFlyIn: true. The manager's parameter is probably being renamed to isAbove, and the other callers are moving to that name, so a named argument using the old name would no longer compile. I keep the value true and change only the name. The new popups call HideWind with no flag, so the default still needs a look. A test should check that after layout, z equals its previous value and x equals minus half the width. It should also check that closing still hides the mask and runs closeCallback.